The GUI controls reach their parent through a field with the cryptic name `py`, which is hard to read and search for. Give it a clear, descriptive name everywhere it is used. Button and popup behaviour must stay the same: paging, closing, refreshing and event forwarding all go to the same parent control as before.

The next-page button in the friendly match waiting room casts `py` to `UI_FriendlyMatchRemake_WaitingRoomBoarder` and calls `NextPage` only when that cast succeeds. `py` is the parent control that the base GUI classes keep. The short name gives no hint of what it holds, and the same field is used in many buttons and popups: close buttons calling `Destroy`, `UI_CombineItem` calling `Refresh`, and `RunEvent` calls aimed at the parent. I am renaming the field to `mParentControl`. I am not adding an accessor and switching callers to it, even though `Gui2ImgBtn.GetParent` already exists, because that method is only on some subclasses, and a plain rename keeps each call site the same as it is now.

Every use has to change together or the build breaks. That includes the field's declaration in the base control class, which probably still needs a look, and `GetParent` itself. The logic must not change. The null check in the `as` cast stays, so if the parent is not the waiting room border, the click still does nothing. A test should check that clicking the button still moves the border to the next page, and that it is harmless under any other parent.